When OpenWordWithFile fails partway through, for example while opening the document, saving it or embedding linked pictures, the exception escapes before Word is told to quit. The hidden Word instance then keeps running in the background with nothing left to close it, and repeated failures pile up invisible Word processes. Word should be shut down whether the conversion succeeds or throws, and the method's documentation should state this guarantee.

Right now OpenWordWithFile creates a Word.Application through Interaction.CreateObject, makes it invisible, and opens filename. It saves the document as targetfile, embeds the linked pictures, then calls Save, Close(false) and finally Quit on oWA. Quit is just the last statement in that sequence. Any exception from the late-bound calls before it (Open, the save-as, the picture loop, Save or Close) skips Quit and leaves a hidden Word process alive. The doc comment even admits this.

The fix is to wrap everything after CreateObject in a try block and move Quit into a finally. CreateObject stays outside: if it throws, there is no instance to quit. I'm not adding a catch, because callers should still see the original exception. One edge case is that Quit can itself throw inside the finally, for instance if Word has already died. That exception would hide the original one. I'll accept that for now and not add nested handling. I'm also leaving the doc closed with Close(false) inside the try, so on failure Quit runs with a possibly unsaved, open document. That could make Word prompt or discard the changes, so how Quit behaves with a dirty document still needs a check. The body's indentation stays untouched to keep the change small, and the summary comment gets updated. A test should force a failure, such as a missing source file, and assert that no WINWORD process is left over afterwards.